In a new game, the pod's crafter on the player's right is a full-height box from the floor up. The player cannot walk under it the way the pod layout intends. The crafter should sit above head height, so the player passes beneath it and looks up to use it.

Right now the crafter's BoxCollider is 0.5 by 1.8 by 1, centred at a height of 0.9 at local x 1.2. That makes a floor-to-head block on the player's right, and it gets in the way of movement inside the pod. I want the craft station hung overhead instead. So I give the box a height of 0.7 and centre it at 2.25, which puts it between 1.9 and 2.6. The player's capsule can then pass under it. I keep the x position and the Crafter wiring for CraftStationT1 as they are, because only the vertical placement is wrong.

The new-game test has to change with it. After mining and walking back, the player needs to look up as well as right to hit the crafter with the action ray, so the Look call gets a vertical component. The rocks are also moving further behind the pod, which probably means longer walk times in that test. The test should show that the raised crafter is still reachable and can craft a MultiBuild.